The TCP adapter can fail intermittently when a connection is closed. Closing the socket also ends its pending read, and that read's thread can run the socket cleanup at the same moment as the thread that asked to disconnect. Both then work on the shared socket field, and one of them can find it already cleared. Teardown should be reliable whichever thread gets there first.

DeleteSocket checks _tcpClient for null, then reads the field again on each line that unhooks OnConnected, OnDisconnected, OnError, OnDataRead and OnDataWriten, and only clears it at the end. Disconnect reads _tcpClient twice in the same way. The comment in Disconnect says the disconnected handler unhooks the events and drops the reference. So when the pending read ends because of the close, a second thread can enter DeleteSocket while the first is halfway through. One thread nulls the field and the other then dereferences null, or both try to unhook the same handlers.

I want one thread to own the teardown. In DeleteSocket I swap the field for null with Interlocked.Exchange and unhook through the local copy. Only the thread that gets back a non-null value does any work. The other sees null and returns. A lock would also work, but the exchange is enough here and cannot deadlock against the socket's own callbacks. In Disconnect I read the field once into a local, so a cleanup running at the same time cannot null it between the check and the call. I will add a comment explaining why the field is read only once.

A test should close the socket while a read is pending, and also call DeleteSocket from two threads at once. It should check that nothing throws and that each handler is unhooked once. Other places that read _tcpClient, such as the send path, probably have the same check-then-use pattern and still need a look.